Attribute expressions can only refer to Type.Attribute values. A bare name after an identifier fails to parse, because a dot is required. Templated Excel cells filled from a group of records need to number their rows and show totals, so expressions must accept the names RecordNumber and RecordCount. Parse errors should also be reportable with a pointer to the offending position in the source.

Today the primary-expression code in QueryJsParser reads an identifier, handles true, false and null as literals, skips whitespace and then calls Expect('.'). Any other bare identifier therefore fails there. To support RecordNumber and RecordCount I make the dot optional. If the next character after the name is not '.', I return a QueryJsIdentifierNode carrying the name and its start index. Otherwise I consume the dot and carry on with the attribute path as before. I keep the parser ignorant of which names are valid and leave the check to the interpreter, which knows its record state and throws "Unknown name" for anything else. Misspelled names then surface at evaluation time, not parse time, and carry the node's source index.

I also add a static FormatErrorAtSourceIndex that prints the source with a caret under the index, clamping negative indices to zero. I update the class summary to list the new operands. Tests should cover a bare RecordNumber, "RecordCount - 1", that "Occurrence.Name" still parses, and a caret placed at index 0.